The slide coroutines in ScreenMain, ScreenInstructions and Credits name their loop variables startTime and extraTime. Those names are misleading. One variable is really the lerp fraction running from 0 toward 1, and the other is the per-frame increment that grows each pass. Neither is a time, so anyone reading or tuning the easing has to work out what the names actually mean. Renaming them to say what they hold would make the animation code easier to follow. Behaviour must stay exactly as it is.

Each slide-in and slide-out coroutine works the same way. One float starts at 0 and is passed as the t of Vector3.Lerp. A second float starts at Time.deltaTime, is added to the first every pass, and itself grows by 0.001f. The loop runs while the first value is below 1, yields WaitForSeconds(0.001f) each iteration, and then snaps anchoredPosition3D to the target. Calling these startTime and extraTime suggests a timestamp and an elapsed-time delta, when they are really a normalized progress and an accelerating step. I'll rename them to progress and step inside ScreenMain's RemoveFromScreen and its slide-in counterpart. I'll do the same in the matching coroutines in ScreenInstructions and Credits so the three stay parallel and the existing comments describing the step read naturally.

The arithmetic, bounds, from/to vectors, delays and final snap stay untouched. This is only a rename of locals scoped to each coroutine, so nothing outside them can depend on the names. I'm deliberately not converting the loop to real time-based interpolation or fixing the per-frame dependence on the initial deltaTime, since that would change how the slides look. There is nothing behavioural to test. The check is that the project compiles and that each screen still slides out to -1500 and in from 1000, ending exactly at its target.